Pressing X on the main menu (EL000) wipes the saved data, but the menu keeps showing stale level icons and the old state until the player leaves the scene. After a reset the menu should look and act like a fresh install: default icons, and level one playable straight away.

Right now the X handler in _01_MenuUI only calls PlayerPrefs.DeleteAll and prints "Remove". That also drops the music and sound keys. Icons already switched keep their sprite, because the judgment methods never switch them back. The defaults are probably written in Start, so nothing restores them until the scene runs again. I could write every key and sprite back by hand. That would duplicate what Start already does and drift as levels are added. Reloading EL000 right after DeleteAll lets Start do the job, and the comment should say so.

The existing test only checks that PlayerPrefs.all is empty. That no longer holds once Start repopulates the defaults, so it has to change. It should seed progress, such as LV02_Clearance and LV02_star, and press X. Then it should check that those read back as zero, that ui002_02 shows its default sprite, and that clicking ui002_01 loads EL001.